The Grid form's code is hard to follow because its designer control fields have generic names such as gridControl, gridView, leftSplitter, rightNavBar, blobEditButton, clearButtonEdit and dateEdit. These names say little about what each control does, and several of them do not match the items they refer to. The controls should be renamed so the names describe their roles: the data grid, the main grid view, and the editors for blob, string and date cells. Every code-behind file that uses the old names must keep compiling, and behaviour must stay exactly as it is now.

Right now this code-behind refers to the grid control as gridControl and to its main view as gridView. The export routine calls either ExcelXmlExport(gridControl, …) or gridControl.ExportToXlsx, depending on isUpdating. The custom-editor handler assigns blobEditButton to byte[] cells, clearButtonEdit to string cells and dateEdit to DateTime cells. The memo button, the find-panel toggle and the three clipboard copy handlers all read gridView, or use gridControl.FocusedView with gridView as the fallback.

The real change happens in the designer. There I rename the fields to DataGrid, gridViewMain, SplitterTables, SplitterPropertyGrid, treeTables and so on, plus the toolbar buttons to btn-prefixed names. Once the field declarations change, every reference in the partial-class files breaks. So in this file the job is purely mechanical: swap gridControl for DataGrid and gridView for gridViewMain. The three repository items become repositoryItemBlobEditor, repositoryItemStringEditor and repositoryItemDateEditor, names that follow DevExpress's repositoryItem convention and state the cell type they serve. I won't touch any logic. The DBNull early return stays, as do the type checks, the fallback with ?? to the main view, and the save-and-restore of CopyToClipboardWithColumnHeaders and MultiSelectMode.

I could use the IDE's rename refactoring on each field, and that is essentially what this amounts to. But the designer file also assigns names and event wiring in InitializeComponent, and the resx probably holds resources keyed by the old control names. So I need to check that the designer's Name properties and any resource keys move along with the fields. Otherwise images or layout may silently fail to load. Another partial file has its own copy helpers that use this.gridControl.FocusedView, so those get the same swap. Any further partials, and anything reaching these fields by reflection or string name, still need a look.

There are a few edge cases. The copy handlers must still fall back to the main view when the focused view isn't a GridView, so the right-hand side of ?? has to be gridViewMain and not DataGrid. The repository-item swap must map each type to the editor that previously served it, so byte[] goes to the blob editor and not to the string one. A mix-up here would compile fine but show the wrong editor. Saved layouts or settings keyed by control name could also be affected, and that's worth checking.

For verification, the build itself catches most missed references. Beyond that, I'd pin down behaviour with a quick check of several things. Exporting must produce the same file in both the isUpdating and normal paths. Blob, string and DateTime cells must show their respective editors, and DBNull cells must keep the default. The find panel must toggle. Each of the three copy commands must restore the header and selection options afterwards, including when a detail view has focus.